In UIColorSelection's Start method, each of the three calls to AddComponent<UIButtonMessage>() ends in a redundant "as UIButtonMessage" cast. The generic call already returns that type. The casts are noise, so the cleanup is wanted with behaviour left exactly as it is.

Start adds three UIButtonMessage components to this.gameObject. Each one has its target set to the same object, a functionName ("OnUnicalUIColorSelection", "OnHover", "OnOut") and a trigger (OnClick, OnMouseOver, OnMouseOut). Every AddComponent<UIButtonMessage>() call is followed by "as UIButtonMessage". The generic overload already returns UIButtonMessage, so the cast converts nothing and can never yield null on its own. It only makes a reader wonder why it is there. I'm also keeping the temporal variable reuse, because the three blocks are independent and reassigning it is fine.

The fix is to drop the three casts and leave every other statement alone. The string names must still match the handler methods, as the existing comment warns. No other file needs to change. Since nothing observable changes, a test only has to confirm that after Start the object carries three UIButtonMessage components, each with the same target, functionName and trigger as before.